The test classes each carry their own copy of two chores. One is pointing the game's server address at a local listener through reflection. The other is polling a condition until it holds or time runs out. The copies drift and clutter the tests. I want one shared way to do both from the game-driving helper that all tests already use. A timeout should show what was on screen.

Today the helper class that starts the game and finds or clicks on-screen text is `Oyun`. It offers nothing for server redirection or waiting. So the menu tests and code tests reach into `KKBaglanti`'s private static `sunucu` field by reflection inline. The other tests call local `Bekle` and `Uzak` helpers, probably one per class. I'll add a `SunucuAdresi` that sets that field, as the -sunucu argument does. I'll also add a `Bekle` that takes a condition and a seconds limit defaulting to 15.

The wait is timed with a Stopwatch on real time, not frame counts, and steps with `Host.Wait(0.1f)`. On timeout it throws a TimeoutException that includes `Host.Screen()`, matching how `Tikla` reports a missing label. Callers then switch to the shared versions and drop their local copies, including the reflection boilerplate. A test should pin down that a condition that is already true returns at once. It should also show that an unmet one fails after its limit and carries the screen text.